The calendar code still lives under the old GalreRex root namespace. The wider codebase is moving to OfficeSuite, so this file has to declare and import the renamed namespaces. Until it does, it falls out of step with the renamed projects and the build breaks.

This file holds the service that stores the calendar part of an account's settings. It declares itself in GalreRex.Calendar.Core.Services with a file-scoped namespace. It imports GalreRex.Calendar.Common, its Enums namespace, Calendar.Core.ServiceInterfaces, and several Organizer namespaces: Common, Common.Enums, Core.Interfaces and Core.ServiceInterfaces. Other files across calendar core, the sync command handlers and the services are getting the same rename from GalreRex to OfficeSuite. Once those types move, these imports no longer resolve.

The rename is purely mechanical. I swap the root segment in each using directive and in the namespace declaration, and keep the rest of every path as it is, so that it matches its siblings. I do not restructure or alias anything, because sibling files follow the same pattern. I still need to check any fully qualified GalreRex references elsewhere in the file body, as another service had inline SyncFlag qualifications. A clean build is the real test. No new behaviour needs a unit test.